The vehicle-handling methods in TrafficSimulation (ChooseStep, ScanAhead, DecideAction, TryApplyAction, TryAction, and the progress helpers) are hard to read. Several of them copy their Route parameter into a local called car, or copy slot into slotIndex, and then use the copy and the original parameter interchangeably. In DecideAction, some lines say car and nearby lines say vehicle for the same object, so a reader has to stop and check whether two different cars are involved. Please clean this up so each method refers to the vehicle one way only. Behaviour must not change at all.

Right now several methods start with "Route car = vehicle;" and then work through car. DecideAction is the clearest case. The attack block, the Rusher/Evasive avoidance loop, the hazard check and the warp request all use car. The item-use calls in the middle use vehicle, for example TryApplyAction(vehicle, slot) and FindActionSlot(vehicle, ...). The missile check mixes both in one condition, comparing target.GetBand() with car.GetBand(). TryApplyAction also copies slot into slotIndex for no reason. ProgressMinusLapOf and PreviousProgressMinusLapOf store the sum in a temporary and return it on the next statement.

The root problem is that there are two names for one reference. Route is a reference type and car is never reassigned, so car and vehicle always point at the same object. That makes the alias pure noise. The choice is which name to keep. The parameter vehicle is already part of every signature and already appears in the item-handling code. Keeping it means deleting the alias lines and renaming every car use. The other option is to rename the parameter to car, which would touch signatures and callers that use named arguments, for no gain. So I keep vehicle throughout.

Some spots need a careful check. In the Rusher/Evasive loop the test "other != car" becomes "other != vehicle". This is a reference comparison, and since the alias never changed, the result is the same. In ScanAhead, the local state is taken from vehicle.State, yet the code still reaches through vehicle.State.SideInput and vehicle.State.SteeringGate directly. I leave those as they are, because collapsing them into state is a separate cleanup and I want this change to be a rename only. The StepVehicle call inside the loop reads vehicle.State.SideInput on each step, just as it read car.State.SideInput before, so any per-step update is still seen. In ChooseStep, SetStep's return value is still returned unchanged. In TryApplyAction the Held and Warp early returns already used vehicle. Only the TrySelect call and the ItemRequested assignment move from car to vehicle.

For the progress helpers, I return the expression directly. The arithmetic is unchanged: segment length times laps minus one, plus the segment. The lap-offset local stays, since its name documents the meaning.

Nothing outside this class should need to change. Every signature stays identical, and car only ever existed as a local. I still need to search the rest of the partial class for other methods with the same "Route car = vehicle" pattern. They could be cleaned up the same way, but I will only touch the ones listed here. I also need to confirm that no other local named vehicle or slot is declared inside these bodies, because that would clash once the alias goes away.

Since the intent is zero behaviour change, tests should confirm equivalence rather than new behaviour. ChooseStep should return the same step for each PaceStyle, including Tactical in first place. ScanAhead should still return Stopped when blocked at the grid edge or by a Blocked cell, still call AddHandling for Hazard cells, and still clear SideInput when SteeringGate is below 1. TryAction should still return -1 for a missing item, 0 when TrySelect fails and 1 on success, and should set ItemRequested. A DecideAction scenario with an Evasive driver next to another car should produce the same SideInput as before, and the warp request should still fire at the existing Durability, Energy and Fuel thresholds.